The test project stops compiling once it references the main LanveDor app assembly alongside the CMP SDK tests. The SDK test setup's environment-variable calls no longer resolve to the system environment. They need to build and keep isolating the data folders as before.

The CMP SDK test setup makes a temporary root. It sets LANVEDOR_DATA_DIR to a "phone" folder under it, but only when the variable is still empty. It always points XDG_DATA_HOME at a fresh "local" folder. All of this goes through the bare name Environment. The test code lives under the namespace LanveDor.Tests.CmpSdk, and the app defines a LanveDor.Environment namespace. So once the app assembly is referenced, which the new service and page tests need, C# probably resolves Environment to that namespace first and the calls fail to compile.

I'll fully qualify each call as System.Environment, as the new TestApp and page tests already do. A using alias or renaming the app namespace would also work, but an alias is easy to miss and a rename touches far more code. Behaviour stays the same, including the empty-check, so a data dir set by another fixture still wins. Other test files that use bare Environment inside LanveDor namespaces still need a look. The build itself is the test.